The download loop compares resp.ResponseCode to "OK" in three separate places to decide whether the server sent the whole file. This repeated test is hard to read and could drift out of sync if edited. I want it evaluated once and reused, with no change in behaviour.

Inside the chunk loop, resp.ResponseCode == "OK" is evaluated three times. The first check resets file.Position and currentSize to zero, because a 200 means the whole file is coming regardless of the requested range. The second picks the expected end for the short-transfer check, fileSize or startPosition + bufferSize. The third breaks out after a full-file response. All three are about the same fact, so I will compute one bool, wholeFile, right where the response is first examined and use it in the other two places.

A helper method or a comparison against a status enum would be heavier than a local refactor needs. The response code does not change between the three uses within one iteration, so caching it keeps behaviour the same. Any test should confirm two things. A 200 reply still rewrites from position zero and ends the loop. A partial reply that falls short of its range still clears download.Proceed.